A role's dice map tiles that hold a state, such as a placed guarden, are not loaded or saved with the role. Nothing on the role can hold them or answer per-tile queries. The role should load them alongside its other dice map data so game logic can read and change them.

Today the role builds its dice map data through its constructor. It holds a single DiceMapInfo object added with AddDObject, next to containers like RewardBoard added with AddDContainer. Per-tile state has no home on the role, so anything keyed by level and tile index cannot be kept. Tiles are many and keyed, so a container fits better than folding them into DiceMapInfo. I add a DiceMapNodeContainer property with a private setter and create it with AddDContainer right after DiceMapInfo, the same way RewardBoard is created. That way it loads from the same data under its own Redis key. The player-side wrapper needs a matching pass-through property.

Probably the loading path for KEY_USER_DICEMAP_NODE still needs a look, so that an empty or missing entry yields an empty container. A test should pin down three things. GetNode creates an empty node on first use. GuardenNum counts only tiles whose RandomEvent is 19. ResetLevelUp keeps level 0 and the current level, and drops every other level.